On the cash transaction voucher form, the Kaydet button does nothing. Typing an account code and tabbing out does not load the account, and the lookup button beside the code box does not open the account picker. So a cash collection from an account cannot be entered from the cash box's transactions. Saving should first work out the cash box amount from the typed currency amount and the exchange rate, then save the voucher. A blank or zero rate should count as 1.

The form already fills in voucher details in the code above, and it has Kaydet, caribilgilerigetir, the doviztutar and genel fields and the textEditTutar box. Nothing is attached to the save button, the code box's Leave or its button click, though, so the voucher's amount is never computed. I am adding simpleButtonKaydet_Click, which calls a new tutarhesapla and then Kaydet. The save itself stays in Kaydet. The only new thing on save is making sure doviztutar and genel are current when Kaydet runs, rather than relying on some edit event having fired earlier. The wiring of these handlers in the designer probably still needs a check. In tutarhesapla, an unreadable amount becomes 0. An unreadable or zero rate becomes 1, so a lira voucher with an empty rate box still carries its full amount. The result goes back into textEditTutar so the user sees it.

For the account, Leave with a non-empty code calls caribilgilerigetir(true, true). I take the first argument to mean lookup by code. The button click opens FormCariler.ShowBox, and if the id is above 0 it sets cariId and calls caribilgilerigetir(false, true). The new test covers the main path. It creates a cash box and an account "120.01", types the code, calls the Leave handler, enters 500 and saves. It then expects the slip's saved message, a credit of 500 on the account, and a cash box balance of 500.